When configuration settings are saved and the toolchain has changed, the save logic should behave correctly now that a configuration's toolchain ID is no longer a plain string but a structured toolchain key. The old inequality check may compare keys wrongly, so a real toolchain switch might not trigger a test. Separately, a failing toolchain test should be logged as an error with context rather than passed to the old dialog helper.

The save path captures currentConfig.ToolchainID as a string before calling page.Export, because Export may change currentConfig. It then builds a new ProjectConfiguration and compares the two IDs with != to decide whether to test the new toolchain through ToolchainHandler. Since ToolchainID now returns a ToolchainKey from BSPEngine, the captured value has to be a ToolchainKey as well. For the comparison I use Equals rather than != because I can't rely on ToolchainKey defining equality operators. If it is a reference type without them, != would compare references and report "changed" on every save. Equals should compare by value, though that still needs a look. It also needs newConfig.ToolchainID to be non-null, which I should confirm.

In the catch block I replace Dialogs2.LogException(ex) with Diagnostics2.Log.Error(ex, "Toolchain test failed"). The OperationCanceledException branch stays as it is. Other Dialogs2 callers are being moved to the new helper names. A test should cover three cases: saving with an unchanged toolchain skips the toolchain test, an actual change runs it, and a thrown exception gets logged.